The thru check marks in the calibration menus come on as soon as a THRU or reciprocal measurement is reported, even if that measurement has not finished. A tick should appear only for a completed thru, so the menu truly shows which paths are calibrated.

Both SetThruCheckMark overloads here, the one reached through the first hunk and the CalPort one, take a done flag but never read it. The only test is whether the type is THRU or RECIPROCAL, and then the switch on port sets the matching item to checked. So an in-progress or failed report ticks the item just like a finished one. The comments already say this path only sets ticks and never clears them. That is why I gate on done rather than writing done into the item: a false must leave the mark alone, not clear it. Clearing stays where it is today.

I put done first in the condition of both overloads and leave the port mapping untouched. The other menu variants (VectorStar, the Krakatoa sibling and the generic Menus) have the same pattern with their own enum names, so they get the same guard. One of them has a comment claiming the mark is set whatever done holds, and that comment needs rewording. A test should check that done=false leaves every item as it was, that done=true with THRU or RECIPROCAL on a valid port ticks the right one, and that other types or ports still do nothing.